The lottery wheel tests open the wheel by calling `ShowLottery` directly, not the way a player opens it from the garage button. They also never leave the scene afterwards, so their objects can stay subscribed to static events. The fixture should open the wheel through the real garage button path and clean up after itself, so later tests are not affected.

Right now the fixture loads the customization configs, places a `GarageTVController`, wakes the `LotteryController` singleton, fills `AngleList` and the animation curve, and calls `lottery.ShowLottery()` directly. That skips whatever the garage does when the lottery button is pressed, so the tests do not exercise the real entry path. I want to call `ButtonLotteryClick` on a placed `GarageUIController` instead. That handler probably touches the multiplayer tutorial UI and a blurred main camera, so I place a `MultiplayerTutorialUI` and a "Main Camera" carrying `Camera` and `BlurEffect` first. Which objects it really needs still needs a check against the handler.

The fixture also has no teardown, so scene objects outlive the test and keep listening to static events. I add a `Dispose` that reuses the customization tests' scene-leaving logic. I pull that logic out as `LeaveScene`, which loads "Map" and runs a frame twice, because a teardown may recreate a singleton. Tests should confirm the wheel still spins to a stop after the button-driven open.